The project tree's find panel and its styling code are out of step with the shared tree control and the renamed enums for tree items, folders, colours, fonts and find formats. The view still refers to old member names and treats the tree's selected item as a data object rather than a tree node. Because of this it does not build. The find panel and tree should work again as before: theme colours and the tree-view font applied, an exact search with a contains fallback, results grouped under the right folders, and previous/next stepping through matches.

Right now `ApplyConfig` takes its font from `Enum_FontUsage.Default` and fills the tree's brush list from `Enum_ColorUsage.Tree`, `TreeSelected` and `TreeHead`, using statuses such as `MouseFront` and `NoSelected`. Both trees get their background from `TreeHead`/`MouseFront`. The find routines build `FindFormat` with `AllSame` and `AnyContain`. The result tree is assembled with item kinds like `Unit`, `LadNet`, `ST` and `SDOModbus`, and with folder values `Empty`, `ST` and `Storage`. `FindPrevious` and `FindNext` cast `UI_FindTree.SelectedItem` to `ProjTreeItem` and read `.View`, and their helpers select a match by assigning the `ProjTreeItem`. The shared vocabulary has moved on: item kinds are now `Folder`, `Network`, `FindResult`, `StBlock`, `Modbus_SDO`, folders are `None`, `StBlock`, `InstAll`, and `SelectedItem` on the tree control now holds an `MTreeCore` node whose `Data` is the item. So this view no longer lines up with either.

Mostly this is a mapping job, and the brush list is where it needs care. Its slot order is fixed: slot 0 stays null, then the font foreground, and the last slot repeats the MouseDown brush. I keep that order and swap each entry for its counterpart under `ProjTree` and `ProjTree_Selected`. For the normal front slots I use `Gradient0`, for pressed `MouseDown`, and for the slot that was the head brush `MouseOver`. The last slot stays `ProjTree`/`MouseDown`, so the repeat still holds. The tree backgrounds come from `ProjTree`/`Background`, and the font now comes from `Enum_FontUsage.TreeView`. I keep the `?.Brush` pattern, so a missing theme colour still leaves a null slot and does not throw.

In `Find` I keep the same two-step logic: try the strict format, and if `format.IsError` fall back to a contains search. The strict format is probably `Enum_FindFormat.Lad`, with `Text` as the contains form, and the existing comment still describes the behaviour. I should check how `FindFormat` sets `IsError` for `Lad` on text that is not ladder-shaped, because the fallback depends on that.

For selection, my first thought is to keep casting and map back to the view. But the control now hands out nodes directly, so the simplest correct form is to read `SelectedItem` straight into `MTreeCore`. The helpers already walk nodes and cast `tree.Data` to `ProjTreeItem` to test for `IFindResult`, so they should assign `tree` itself. A null selection still ends the loop, since `item` is null. A node whose parent is null still breaks out as before.

When building results, every leaf becomes `FindResult` with folder `None`. Ladder networks become `Network`, ST blocks `StBlock`, and SDO Modbus tables `Modbus_SDO`; the SDO tables still sit under the Modbus folder. The instruction folder becomes `InstAll`. Program and network nodes stay expanded, and function block, ST and Modbus nodes do not. Some usings are now dead, such as the serialization, utils, and old view and view-model namespaces, so I drop them. The context-menu handler and the main tree builder use the same enums and the same `SelectedItem` shape, so they need the matching edits. Other callers of `SelectedItem` probably do too, and each still needs a look.

Tests should check several things. After `ApplyConfig` the brush list has slot 0 null and its last entry equal to the `ProjTree` MouseDown brush. When the strict format reports an error, a search still falls back to contains. Results from a ladder network appear under program, then ladder, then network nodes, and SDO Modbus results sit under the Modbus folder. `FindNext` and `FindPrevious` select a node whose `Data` is a `ProjTreeItem` holding an `IFindResult`, and do nothing harmful when nothing is selected.